Two window-painting tests in the test class repeat the same long setup. Each turns on mobile anchors, sets a 2-second simulation with 1-second slots and no collisions, deploys, runs the simulation, marks it as running from now, and then paints the form. The tests differ only in the localization method they pick and whether BSS is checked. This copied block is hard to read, and it can drift apart when one copy is edited and the other is not. The shared "paint during a mobile-anchor run" scenario should be written once, and each test should state only what makes it different.

Right now the two tests that set `Localization.SelectedIndex` to 7 and to 8 each copy the same block of setup. That block checks `mobileanchors`, sets `Simulation_Duration` to "2", `slot_duration` to "1" and `collision_percent` to "0", and clicks `Deploy`. It then calls `network.RunSimulation()`, sets `bRunningSimulation` to true and `timeStart` to `DateTime.Now`, and calls `Paint(form)`. The only per-test inputs are the localization index and, in the second test, `checkBSS`. Those are ordinary form settings that have to be in place before deploying and running, so the order matters. The tests must set their own options first and then call the shared routine that deploys, runs and paints.

I'm pulling the common part into one private static helper that sits next to `Paint` and `Drawn`. It takes the form and returns the bitmap. I'm not writing a helper that takes the localization index and a BSS flag as parameters. Each test setting its own distinguishing options inline keeps the difference visible at the call site, and it lets other tests add different options without the helper's signature growing. I'm also not moving this into a constructor or fixture, because the setup has to run inside each test's `using (MainForm form = Window(folder))` scope and after the per-test settings.

I need to keep the helper's order identical to the current code. `mobileanchors` must be set before `Deploy`, and `RunSimulation` must run before the running flag and start time are set, so that painting sees a live run at its first second. The subtle point is that `mobileanchors` and the duration fields now get set after `checkBSS` and `Localization`, not before. That is probably harmless because they are independent form inputs read at deploy time, but it is worth a look in case a change handler reacts to them. Nothing in the assertions changes. They still check the estimate files, the red pixels, the encrypt/decrypt labels and the Kalman rows, and they should pass exactly as before.